The per-assembly cache of segment variables in the template segment service is not reliable when several threads fill it at once. Concurrent writes to the shared dictionary can corrupt it or throw. Readers should always see a consistent cache without slowing down lookups.

Right now, once the reflection scan collects the `SegmentVariableBase<TSegment>` subclasses found under the "EVDEFEN." prefix, the code stores the list by writing straight into the static `_segmentVariables` dictionary under `assemblyName`. A plain `Dictionary` is not safe for a write that runs alongside other writes or reads. Two requests warming different assemblies at the same time could leave its internal state broken.

I'll use copy-on-write. I build a new `Dictionary<string, IList<IVariable>>` from the current contents plus the new entry, then publish it with `Volatile.Write`. Readers never see a dictionary that is being changed. A lock around every read would add cost to the hot path, and a `ConcurrentDictionary` would probably mean changing the field's type and every place that uses it, which still needs a look. Two racing writers can still lose one of their entries. That only means the scan runs again later, since the cache is rebuilt on a miss. Readers of the field should probably read it with `Volatile.Read` too, so that is worth checking. A test should run many parallel lookups for different assemblies and assert that none of them throws and each assembly ends up with its types cached.